On the service-provision certificate (form 18, two public funds), the 小計 box on row 27, columns 71 to 86, prints the public-fund claim amount (公費分請求額) instead of the subtotal of service units. The claim is already printed elsewhere on the sheet, so the form shows the same figure twice and never shows the units subtotal. Reviewers checking a certificate against the service lines cannot reconcile it, and a submitted form carries a wrong figure. That box should show the summed service units for the record, with the same digit layout as now.

The block inside the `For m = 1 To 1` loop writes six single-character cells on row 27 (the `61 * (m - 1)` offset is zero for the only pass). The columns are 71, 74, 77, 80, 83 and 86. Each cell takes one digit of `dt.Rows(0)("公費分請求額").ToString`, right-aligned by string length. A six-digit value fills all six boxes. A five-digit value leaves column 71 empty, and so on down to a one-digit value, which fills only column 86. The comment above the block even says this is the claim written a second time, and warns that the two copies must be kept in step. The box on that row is the 小計 of service units, though, so the source field is simply wrong, not a deliberate duplicate.

The fix is to read `サービス単位数合計`, the summed units of the service lines, in all six expressions, and to rewrite the comment so it describes the subtotal instead of a second copy of the claim. I need to confirm that `dt` really carries a `サービス単位数合計` column for this form. It probably does, because other boxes on these certificates draw on the same query, but if the column is missing, every cell would throw at run time rather than print blank. I'll check the query that fills `dt` before relying on it.

I'm keeping the existing nested `IIf`/`Len`/`Mid` pattern instead of introducing a helper that pads the string and slices it. The surrounding code, and the sibling modules for forms 6, 17 and 九, all use this inline style. A one-off helper here would make this form the odd one out. The point of the change is which field is printed, not how the digits are laid out.

The edge cases stay as they are today, because only the source field changes. The column 86 cell has no zero test, unlike the detail fields, so a zero total prints as "0" in the last box while the others stay empty. I'll keep that behaviour and its comment, with "claim" reworded to "total". Values longer than six characters get no special branch, so columns 71 to 83 stay blank and only the last digit appears in column 86. A units subtotal that large is probably unrealistic, but it is worth knowing. If the value could be negative or non-numeric, the minus sign would count towards the length and land in a box. I'll treat that as a data question rather than widen this change.

Nothing else in this block should move. The next loop, `For n`, still writes the total of public-fund units in columns 95 to 107, and the `For j` block above still handles 公費分本人負担月額. The sibling modules are getting row-offset fixes for their later pages, but this row-27 box is written only once, so no offset question arises here. I'll still glance at the other multi-fund certificate modules to see whether any copies the same claim-into-小計 mistake.

A test should use a record whose `サービス単位数合計` differs from `公費分請求額` and check that row 27, columns 71 to 86, holds the units digits. It should cover lengths one through six, so that leading boxes are blank and each digit lands in the right column. It should also pin down that a zero subtotal gives "0" in column 86 and blanks in the others. Finally, it should confirm that the claim amount still appears where it belongs and nowhere in this box.